The pause screen and the results screens that the host builds (single-player, series, multi-player, and the mini-game and Mega Lane results) cannot be driven with a controller. When one of them appears, nothing on it takes focus, so a gamepad or keyboard player cannot reach Resume, Exit or the results buttons and is stuck until they use the mouse or touch. These screens should pick up controller focus when they show, as the real game's screens do, so that the flow can be played and tested end to end with a controller.

Today PauseButtons wires the pause root with an ExitGameOptions, a subtitle label and buttons such as ResumeButton, each calling its method on PauseUIController. The results builders each make a canvas, add their results controller (SinglePlayerResultsUIController, SeriesResultsUIController or MultiPlayerResultsUIController) and an ExitGameOptions, and fill it from templates. None of these roots carries the component that hands the screen's buttons to controller input, so when the controllers show their UI nothing is selected and a gamepad has nowhere to go. The scripts probably expect that handler to sit on the same object and rely on it when activated.

The fix is to add a UIInputHandler to each of these roots. I put it next to ExitGameOptions, right after the controller, on the root itself rather than on a child, because the root is what gets shown and hidden and what AuxObjectLoader keeps. That gives the handler the same lifetime as the screen. PauseButtons takes the root as a parameter, so every pause UI built through it gets the handler from that one place. The results builders are separate functions, and the single-player results appear twice (the normal game and the mini-game variant built from MiniGameTemplates), so each builder needs its own addition. I will also update the header comment so that it says the pause and results roots carry this handler.

Other scene builders need the same treatment. The online versus results root needs a UIInputHandler, and alert boxes need their own focus control, AlertBoxUIControl, added to the box root wherever AlertBoxBackground runs. That keeps a modal alert's default button selectable while it shows. I should check that no builder calls PauseButtons on a root that already has a UIInputHandler, because AddComponent would then add a second one.

A test should build each pause and results scene and assert that the root has exactly one UIInputHandler alongside its controller and ExitGameOptions. It should also check that every alert box root has an AlertBoxUIControl, and ideally that showing a results screen leaves a button selected.